The vehicle controller has two public invincibility flags that sit side by side, `invincible` and `invincible2`. The second one is the flag set while a shield or speed power-up is active, but its name says nothing about that. People reading the collision handling or writing tests have to dig through the power-up code to find out what it means. The flag should get a name that says it is power-up invincibility, and every place that reads or writes it should be updated. The gameplay must stay exactly as it is.

Right now the controller keeps four related booleans: `invincible` with its `invWait` timer, `invincible2`, and the pair `shieldOn`/`speedOn`. `invincible2` is set to true when the shield starts in `ShieldPower` case 0 and when speed starts in the speed handler's case 0. It is cleared when the shield ends, in both of the shield's ending cases, but only if `speedOn` is false. It is cleared when speed ends in case 3, but only if `shieldOn` is false. So it means "at least one power-up is running". In the trigger handler it decides whether a FallTrig, DuckTrig or JumpTrig hit, or the other two obstacle branches, gets absorbed by snapping back to the safe lane, with `ShieldPower(2)` eating the shield when speed isn't also on.

The trouble is only the name. Next to `invincible`, "invincible2" reads like a second copy of the same timer, or a leftover. The comment above the FallTrig check even has to stop and explain that "Power-up invincibility (invincible2) is checked separately below". The name should carry that meaning itself, so I'll call it `powerUpInvincible`. It sits well next to `shieldOn`/`speedOn`, and it reads clearly in conditions like `if(powerUpInvincible)`.

I thought about removing the flag and using `shieldOn || speedOn` in its place, since the set and clear logic tracks exactly that. That would change structure, though, not just the name, and I'd have to check every path that writes `shieldOn` or `speedOn`, including ItemManager's own `shieldOn`, to be sure they never drift apart. A plain rename keeps behaviour the same by construction, which is what is being asked for. The derived form can come later if it's still wanted.

Because the field is public, the rename reaches outside this file. The stage-and-item test that touches a Shield item asserts on `scene.Runner.invincible2` and needs to use the new name. I'll search the whole project for other readers of `invincible2`, such as other scripts and any editor or debug tooling, and update them. Unity serializes public fields by name. A saved bool that is false by default and only changed at runtime probably doesn't matter, but if a prefab or scene has it ticked, that value would be lost. I should check that, or add `FormerlySerializedAs` if anything relies on it. The comment near the FallTrig check gets the new name too.

While I'm in the file, the yLock block builds a temporary `fixY1` vector and then assigns it to `transform.position`. I'll fold that into one direct assignment. The behaviour is the same: the height is still forced to `yPos` each step while locked, and the comment above it stays accurate.

For tests, the existing shield test already covers the main case once it uses the new name: touching a Shield item sets `shieldOn`, `powerUpInvincible`, and shield FX emitting. It would be good to also pin down the overlap rules. With both shield and speed on, ending one must leave `powerUpInvincible` true, and ending the second must clear it. A trigger hit while speed is active must not use up the shield. Those assertions guard against the rename, or any later tidy-up, quietly changing the either-power-up meaning.